The register definitions for PWM1 (address 14) and PWM2 (address 15) have their least significant bit labels swapped. Bit 0 of PWM1 is labelled as a channel 6 bit, and bit 0 of PWM2 is labelled as a channel 5 bit. Anyone reading or editing these registers in the register grid sees the wrong channel on the lowest bit, which is misleading when setting PWM output values for channels 5 and 6. Each register should list only its own channel's bits, 7 down to 0, the same way PWM0 does for channel 4.

The register table builds each CRegData with a name and an eight-entry array of bit names, ordered from bit 7 down to bit 0. PWM0 at "13" follows this pattern cleanly, from PWM_OUT_CH4_7 down to PWM_OUT_CH4_0. PWM1 at "14" runs PWM_OUT_CH5_7 through PWM_OUT_CH5_1 and then ends in PWM_OUT_CH6_0. PWM2 at "15" runs CH6_7 through CH6_1 and ends in PWM_OUT_CH5_0. The last entries of the two registers have been swapped.

The cause is a simple transposition of the bit-0 labels. Nothing in the register layout suggests that channel bits really cross between these two addresses. The other multi-bit registers keep each field's bits together, for example the pattern and F_Duty registers. So the right fix is to give each register its own channel's bit 0. I won't try to "explain" the swap with some remapping logic elsewhere. I'm only changing the two label strings. Address, default value "00", the flags and the register names all stay the same.

These names are probably used as display text, and possibly as lookup keys for individual bits. If anything else looks up "PWM_OUT_CH5_0" or "PWM_OUT_CH6_0" by name to find the register and bit, that mapping is wrong today and becomes right after this fix. I still need to check for such lookups, so that nothing depends on the swapped placement.

Alongside this I'm tidying up related rough spots in the main form. The empty catch in timer_PKProc_Tick currently swallows every exception while processing received packets. I'll log the packet kind and the exception through CLog.ERROUT so that parsing failures are visible instead of silent. dgvMonitor has RowCount set to 8, but with AllowUserToAddRows left on, the last row is the new-row placeholder. That row is the ND channel row, row 7, so I'll turn AllowUserToAddRows off before setting the count. Loading a register file with StreamReader.ReadLine returns null on an empty file, which then crashes on sRegData.Length. Falling back to an empty string avoids that.

For tests, the touch-monitor test should also feed an RP packet for channel 7, "$RP0703E803E8#", before the existing channel 2 packet. It should then assert that dgvMonitor[1, 7] shows "1000". The existing checks on row 2 and the log line should still pass. A register-table check would be worthwhile too: bit 0 of register "14" should be named PWM_OUT_CH5_0, and bit 0 of "15" should be named PWM_OUT_CH6_0.